Call sites of the shared API-call helper in the view models pass its arguments under inconsistent names. One file says apiAction/onApiResponseAsync/isConfirmationNeeded, another func/onFail/showApiProcess, and so on. All callers should use one agreed set of parameter names so the code reads and reviews uniformly.

In SaveTpeSystemConfigurationAndGoBackward, CallApiAsync is called with apiAction, callerName, onApiResponseAsync, onError, isConfirmationNeeded and message. Other view models call the same helper with func, CallAPI, onOk, onErr, showDialog, loadingMessage and other variants. The names say nothing reliable about what each argument does: isConfirmationNeeded really toggles the busy indicator, and message is the busy text. The helper's signature now uses apiCall, callMethodName, onSuccess, onFailure, isBusy and busyMessage. Every named argument has to match those names, so each caller gets renamed rather than getting an alias or overload that would keep the mess.

The values and lambdas stay exactly the same: the GoBackwardAsync success path, the ConfirmRetry failure handler, true and AppRes.Loading. The TimeTracker, BlobData, PosMachine and UserTask view models get the same rename. Some callers pass the first two arguments by position, and those are fine as long as the order holds. I should still search the project for any leftover old names. The build itself is the main check, plus a smoke test that saving still shows the loading message and navigates back on success.